The pause screen code, along with its neighbours, reaches into GameManger and GameInUIManager through opaque numbered members such as LevelManager_0, Player_0, String_0, string_0, string_18, string_21 and action_0. A reader of the retry, restart or info logic cannot tell which analytics event is being sent or what the stored scene name is for. GameManger also exposes the same level manager and player twice, under a numbered name and a plain one. The pause screen should use meaningful, single names for these members so the code can be followed and maintained. Behaviour must not change.

The pause control has a handful of entry points. ClicRetry checks energy through PlayerDataManager.UsePlayerEnergy with true before spending it. If the player lacks energy, it opens the buy-energy dialog and sends a Flurry event tagged with string_18 and string_21. The restart path stores the level's scene name in String_0, sends a "level_pause_retry" event under string_0, and loads the "Empty" scene. ShowInfo fills the goal label and hides the sight reticle through Player_0. OnEnable and OnDisable subscribe EnterState to GameInUIManager's action_0. None of these names says what it holds. In GameManger, LevelManager_0 and LevelManager return the same field, and Player_0 and Player do too, so the numbered accessors are pure duplicates.

I want to rename rather than wrap. The readable LevelManager and Player properties already exist, so the numbered getters can simply go. String_0 becomes LoadSceneName, because the restart path stores the next scene there before going through "Empty". The static event strings get names that match their values: string_0 holds "LevelEvents", string_18 holds "EnergyEvents" and string_21 holds "energy_empty_tips". They become LevelEvents, EnergyEvents and EnergyEmptyTips. The action_0 event on GameInUIManager becomes OnGameInUIManagerEnterState, since EnterState is what it feeds. I could have kept the old names as obsolete aliases. But leaving the duplicate getters around is exactly what causes the confusion, so I remove them and fix every caller in the same pass.

That means other callers need updating too. GameInUIControl and GameInPreviewControl also use LevelManager_0, string_0, string_11 and string_14, plus GameInUIManager's bool_1 and int_0. Those become PropUseEvents, DrinkUse, m_bPressBack and m_GameBuyType. Any further references to the removed getters or renamed statics elsewhere in the project probably exist and still need a look, because the compiler will flag them. I also rename the local level_mgr in ShowInfo to levelManager so it matches the rest of the file. I leave members I'm not touching alone: LevelData_0, Weapon_0, SightReticle_0 and ObjectLabel.String_0 belong to other types and can be handled separately.

The edge cases are about keeping things identical, not adding logic. The string values must stay byte-for-byte the same, or Flurry analytics would split events across old and new names. Only the identifiers change, never the literals. The event subscription has to use the same event name on both += and -=. If the two disagreed, the handler would never unsubscribe and could leak across pause screens. The order of energy check, unload and scene store in the restart path stays as it is.

Since this is a rename, the compiler is the main check. Beyond that, a test should confirm that retrying from pause still loads the level through "Empty" using LoadSceneName. The "level_pause_retry" event should still go out under "LevelEvents" with the level name. The empty-energy path should still report "EnergyEvents" and "energy_empty_tips" with the player level. Enabling and disabling the pause object should add and then remove exactly one EnterState handler.